Each new tap on a touch screen already in touch mode briefly switches the orbital camera's input selector to mouse and back, raising the mode-changed signal again. Every tap should count as touch input, and the mode-changed signal should fire only on a real switch.

Mouse simulation from touches is enabled in Start. When a finger goes down, `Input.GetMouseButtonDown(0)` is true, so Update sets `m_InputMode` to mouse. Because `touchMode` is set, that branch probably flips the mode and raises `inputModeChanged`. The touches check then runs, forces touch mode back, and raises the flag a second time. So every fresh tap counts as a mode switch. I want to gate the mouse check on `Input.touchCount == 0`. That is cleaner than undoing the switch afterwards, and it keeps the ordering comment accurate once I reword it. One edge case: a real mouse click made while a finger is down is ignored, which seems fine.

The test should enter touch mode, lift all fingers, tap again, step a frame, and assert that `inputModeChanged` stays false.